Buying characters does not correctly update the battle lineup. The HP slider icons and the character positions should match the characters the player actually owns. Otherwise the battle screen shows wrong portraits or puts a character in the wrong spot.

The battle UI builds its lineup from the owned character list, but the code mixes up identifiers. In the skill bar, for example, ActSkillUiCtrl passes charList[i].id straight to ActSkillDbMgr as if a character id were an act skill id. The proper link goes through CharDbMgr's actSkillId. The battle lineup probably relies on a similar assumption about ids or order, so buying characters leaves slider icons and placements out of step. I fix the lookups so that each slot is derived from the character data itself, rather than patching individual slots.

The test is a regression guard at the UI level. It buys 5000 and then 3000, deliberately out of id order, and opens BattleMainUiCtrl. It asserts that the second _charHpSlider shows the sprite "3000_Base". It also asserts that the first CharCtrl under _userRoot sits at _charPosInfo[K_BeatKJelly]. Together these check both the icons and the positions after purchases.